In the XML helpers of the ObjectSearcher namespace, the serializer cache key is built twice in both the deserialize and serialize paths: the same type-plus-namespace string is concatenated once for the lookup and again for the store. This duplication invites the two copies drifting apart, which would silently break caching. The key should be computed once per call, with behaviour unchanged.

In both the deserialize and serialize paths, the code builds the key as the type's ToString, a pipe, and defaultNamespace. It builds it once for Cache.GetCache<XmlSerializer> and then, on a miss, builds an identical string again for Cache.SetCache. Today the two expressions match, but nothing ties them together. If someone edits one of them, for example to add a separator or to change how a null namespace is rendered, lookups would stop hitting stored entries and every call would build a fresh XmlSerializer. I want the key built once into a local, cacheKey, in each method, and used for both the get and the set.

In the serialize path the key is now built even when overrides is non-null and the cache is skipped. That is one cheap string concatenation, and I prefer it to branching around it. The comment about overridden serializers not being cached still holds, because the overrides == null guards stay as they are. The key format itself does not change: a null defaultNamespace still concatenates as empty. I am not merging the two methods or adding a shared key helper; that would be a wider refactor than this needs. A test should check that two calls with the same type and namespace reuse the cached serializer, and that a call with overrides does not store anything under that key.